The expression type and its companions (margin, string object, highlight bases) are moving from the Pelvetro prefix to a Sym prefix across the display and data-controller code. The parameter display object still declares, builds and returns expressions under the old name. It no longer lines up with the interface it implements or with new code that assigns its expression. It needs to use the renamed type so the project builds and stays consistent, with no change in behaviour.

ParamDispObj keeps its parameter as a public field MExpr typed PelvetroExpression. It creates one in three places, each time setting ParentObj to itself: from the rendering-definition path, from a MathOnlyObj plus index, and in the copy constructor, which wraps a new MathOnlyObj around the source's MathExpr. GetParameterAt also returns that type. The interface that declares GetParameterAt now returns SymExpression, and the sibling display class that builds function-style displays already returns SymExpression. So this class would no longer satisfy the contract. The new MathObjectGenerator also assigns `param.MExpr = new SymExpression(...)` and recurses into `param.MExpr` with an Update overload that takes SymExpression, so the field itself must carry the new type.

I'm renaming every use here directly. I'm not adding an alias or keeping a thin subclass under the old name. The other files are switching outright, and a leftover alias would keep two names for one type alive. The construction logic stays exactly as it is: same arguments, same ParentObj wiring, and the copy constructor still copies IsCopy and IsText and deep-copies ParamLoc when present.

Other references to PelvetroExpression in this project probably remain and still need a look, including the highlight code under Zenlavik.WPF that is partway converted. A test should check three things. A copied ParamDispObj gets its own expression whose ParentObj is the copy, not the original. GetParameterAt still returns the parameter's expression for a box that contains both points. Parameters filled in by the generator are reachable through MExpr.